When a QlikView API action fails, callers get misleading results. An unexpected error inside an action is reported as "ObjectKeyFailedToParse", even when the key parsed fine. Worse, if saving an object attribute to the repository fails, the error is only logged and the action still reports Success. Failures should be reported as a general run failure, and a failed save should fail the action. Two related problems also need fixing. Connection-string values that contain '=' are cut short when the bulk-copy connection is built. Connections are left open when an error occurs.

The action dispatcher's catch logs "Function name:X Failed to run" and then returns ResultMesseges.ObjectKeyFailedToParse. That result code is meant for a different failure, so anyone reading it blames the wrong input. I'll add a general FunctionFailedToRun constant next to Success and the parse codes, and return it from that catch. SaveObjectAttributeToRepository has its own catch that writes a log row and then swallows the exception, which is why the action still reports Success. I'll keep its log row and add a bare throw. The exception should then probably reach the dispatcher's catch, which logs the failed run and returns the new code. I'll update the doc comment so it no longer says errors are swallowed.

Neither SqlConnection here is disposed on the error path. I'll use using declarations for the save connection and for the bulk-copy connection and its SqlBulkCopy. Each is then released when the method exits, whether or not an exception is thrown. The sibling log and attribute helpers get the same treatment.

The bulk-copy path rebuilds the connection string by splitting each part on '=', dropping Provider and Auto Translate, and gluing the first two pieces back together. A value that contains '=' loses everything from its first '=' on. I'll split into at most two pieces so the whole value after the first '=' is kept.

The tests should check two things. First, with SP_App_SetObject_Attribute replaced by a procedure that takes no arguments, GetObjectsIDs should leave exactly one AppLog row with status "Function name:GetObjectsIDs Failed to run", and the procedure must be restored afterwards. Second, a tab-separated row with an empty middle field should load as "North||10", which pins down the companion parsing change that keeps empty fields.